In the other payment order list, pressing "刷新" (refresh) before any search has been run queries with an empty filter, so it returns results the user never asked for. Before the first search, refresh should run a normal search from the current filter fields.

Today fEditWhere is set to a new, empty WhereBuilder when it is declared. The refresh handler checks whether fEditWhere is null and calls Search() only in that case; otherwise it reruns the stored builder. According to the existing comment, fEditWhere is only ever replaced by a builder from a successful search, so it is never null and the Search() branch cannot run. A refresh before the first search therefore reruns an empty where clause instead of reading the filter fields.

The smallest fix is to declare fEditWhere as null, which makes the existing null check meaningful. I prefer this to adding a separate "has searched" flag, because the null check already says what is intended. I still need to check any other reads of fEditWhere in the file, because they might now get null and throw. I also need to update the comment. A test should confirm that refresh before any search calls Search(), and that after a successful search it reruns the stored query and does not read changed filter fields.